Encrypting a value with the string-based `EncryptData` on `DESEncryption` or `TripleDESEncryption` and passing the result back to `DecryptData` often does not give the original text. The ciphertext string is lossy. Callers that store or pass encrypted values as strings need these methods to round-trip reliably, the same way the byte-array methods already do.

The string-facing methods turn the raw cipher bytes into text with `ASCIIEncoding` and turn them back into bytes the same way. ASCII only covers 0–127. Any ciphertext byte above that becomes '?' when decoded, so the bytes that reach the decryptor differ from what was produced. Decryption then fails or returns garbage. The byte-array paths (`EncryptDataToBytes` / `DecryptDataFromByte`) skip this step, which is probably why they work.

I'll switch every bytes↔string conversion in both classes to code page 28591 (Latin-1). It maps each byte value 0–255 to exactly one character and back, so the cipher bytes survive the trip. Base64 would also work, but it would change the string format that existing callers may already hold. Latin-1 keeps one character per byte.

The decrypted plaintext is decoded with the same encoding, so text outside Latin-1 still won't round-trip. The now-unused `ASCIIEncoding` local in the DES class can stay for now.

The tests should pin a string round-trip for both classes. The DES case uses a random key, so the ciphertext will probably include high bytes. The TripleDES case uses a fixed key.